Today an engineer sent to an obstacle clears it in one go when its timer runs out, whatever hit points the obstacle has. The obstacle is simply set to zero and the engineer is freed. Obstacles should instead take several hits from an engineer, one each time the timer runs out, until none are left. Only then should the obstacle disappear and the engineer come back. This keeps engineer removal consistent with the hit-point model that tools and ads use.

Right now EngineersSystem reacts to TimerStopped. For each entity it calls ReplaceObstacle(0, false) and bumps the free engineer count in _contexts.game.engineers. The hit points on the obstacle are ignored, so an engineer wipes out any obstacle with one timer. The player input side now sends an engineer with a timer of ObstacleRemoveTimeTicks() divided by Settings.OBSTACLE_HP, which is one hit's worth of time. That means the reactive system has to count hits down rather than finish the job. Another option would be one long timer and setting hp to 0 at the end. But then hits would not persist, and EconomicService counts working engineers as obstacles that carry a timer. Re-arming the same timer keeps that count and the save/restore path, which rebuilds WorkingEngineer timers from saved engineers, both correct.

So each stopped timer lowers hp by one and sets isActive to hp > 0, with a debug log. If hp remains, I replace the timer with TimerType.WorkingEngineer for another hit and skip the rest. At zero, I raise EngineerSentEvent with forward false so listeners see the engineer come back, then free the engineer. The event removal in PlayerRemoveObstacleSystem's Cleanup probably covers this too. A test should check that a tapped obstacle needs exactly OBSTACLE_HP timer expiries. It should also check that the trips go out and then back, and that the free engineer count is restored only at the end.